When a bundle lists a dependency that cannot be downloaded, loading an asset from that bundle does not reliably fail. Callers of `LoadAssetAsync` should get a rejected promise in this situation, not one that stays pending or resolves as if the bundle were complete. Without a clear rejection, UI code that waits on the promise never finds out that anything went wrong. The UI test suite also needs a case that fixes this behaviour in place, so that a failed dependency is always reported to the caller as a failure.

The UI test fixture writes a fake streaming layout under `streaming/Standalone/`. That layout holds a version file, an `AssetBundleManifest.json` listing the `ui-tests-essentials/assetbundles` and `widgets` bundles, and the assets inside them. Nothing in the fixture describes a bundle with a dependency that fails, so that path in the asset bundle system is never run. In the dependency-waiting loop of that system, the branch for a dependency that is already in `AssetBundlesPromises` only appears to act on a `Resolved` state. It is probably ignoring a rejected dependency, so the outer load keeps waiting. I need to read that loop closely and make sure a rejected dependency rejects the bundle load, and through it the asset promise.

For the fixture, I'll add a manifest entry `needs-missing` whose `dependencies` list contains `missing`, and write no files at all for `missing`, so its download fails. I'll also give `needs-missing` a real `Style.asset` of type `TextStyleConfig`. If the asset itself were absent, a rejection could come from the asset lookup and the test would pass for the wrong reason. With the asset present, only the failed dependency can cause the rejection. That matters more now that the name match also checks `asset is T`.

The test calls `Systems.Get<AssetBundlesSystem>().LoadAssetAsync<TextStyleConfig>("needs-missing", "Style")`. It runs frames until the promise is no longer `Pending`, then asserts `Statuses.Rejected`. Waiting on a state change, not a fixed frame count, keeps the test independent of download timing. If the loop still hangs, the test depends on how `RunFramesUntil` ends, so I should check whether it has a frame limit and fails clearly.